After a user finishes the MFA step of login, they always land on the site root or a local path. They never return to the portal page on the LAN domain that sent them to log in. The password-only step already follows such return addresses. MFA users should be sent back to the originating portal page the same way.

Right now, once MFA succeeds, LoginMfa sets _mfaCompleted and picks a redirect target. It uses _returnUrl only when it is non-empty and IsLocalReturnUrl accepts it. Anything else falls back to "/", followed by a forced NavigateTo. A portal page on the LAN domain is not a local path, so it is dropped. The password step already accepts those addresses, probably through Program.IsPlatformReturnUrl checked against the current LAN domain. I want the MFA step to use that same check rather than write a second host-matching rule that could drift from it.

I'll widen the condition so _returnUrl passes if it is either local or a platform return URL for ILanDomainProvider.CurrentDomain. The provider comes from HttpContext.RequestServices, which needs the Abstractions namespace imported. The empty-string guard has to stay first, because IsLocalReturnUrl indexes the first character, and the comment should explain the new case. HttpContext is assumed non-null here since this is the static form post. Tests should cover these cases: a LAN-domain portal URL is followed, a foreign host still falls back to "/", local paths still work, and an empty return URL goes to "/".